The rank-up panel code in the CyviDor namespace is hard to follow because its locals have placeholder names like num, num2 through num6, and flag. Anyone reading how attribute ids are parsed from label names, how growth addons combine, how the coin cost gates the rank-up button, or how attribute gains are computed has to trace each variable back to its source to learn what it holds. I want these locals given names that say what they mean, with behaviour left exactly as it is, so the logic can be reviewed and changed safely.

The panel works correctly, but almost every local in the methods I care about has a placeholder name. In onInitWrapper, num holds the offset where the numeric id starts in a label name like "attri_5", and num2 holds the parsed id passed to setParam. In the addon merge, num3 is the existing growth value for a key. In setNeed, flag records whether the player can afford the rank-up, and num2 is the coin cost from the consume entry whose key is 9. In updateShow, num3 through num6 are the attribute id, its current total, its value at the next rank, and the gain between them. The comments already say what these values are. The names don't, so a reader has to keep a mental table while reading.

My plan is a pure rename: idStart and attriId in onInitWrapper, growValue in the addon merge, canRankUp and needCoin in setNeed, and attriId, curValue, nextValue and gain in updateShow. Each name comes from how the value is used. canRankUp ends up in m_btnNormal.isEnabled. needCoin is compared against coin and printed through getColorText. gain is what the label shows when it is positive. Reusing attriId in two methods is fine because each is a local of its own method, and the same concept gets the same name.

I considered going further, for example renaming dictionary2 or the misspelled comsumeList, totleAttriList and lazyCout, or restructuring setNeed. I'm holding back. Some of those names probably match identifiers elsewhere, such as getComsumeList or getConsmue, and changing them means touching other files. Keeping this to method-local variables means no signatures, fields or call sites change, so the risk is close to nothing. dictionary2 deserves a better name later, but I'd want to check where it is filled first.

The main care point is not to change any semantics while renaming. Every expression keeps its operators and operands. Substring still starts at "attri".Length + 1. The addon sum is still evo.m_value plus the old growth value. The coin check is still a strict coin < needCoin. The gain label still shows only when gain > 0. In setNeed, canRankUp must be set to false in both places: when lazyCout is positive and when coin falls short. It must start as true just as flag did. The red color override for the shortfall and the default quality color stay in the same order. I also need to check that no new name clashes with an existing local or parameter in the same scope. setNeed already has index and i, and updateShow has pkAttriName, and none of them collide.

Nothing outside these methods needs to change, since every renamed symbol is a local. The comments above each block already describe the values in terms that match the new names, so they can stay as they are.

No behaviour is meant to change, so a test should pin down the existing behaviour across the rename. Label names like "attri_5" should still map to param 5. An addon of 20 on a growth of 100 should still give 120. With coin below the cost, the cost text should be red and the button disabled. With coin equal to the cost and no item shortfall, the button should be enabled. An attribute going from 120 to 150 should show "30", and one with no increase should hide the gain label. If the project builds cleanly and those cases come out the same as before, the rename is done.